The Word dialog wrapper has redundant explicit casts to object when a dialog or a value is passed through late-binding code. They add noise and trigger analyzer warnings. Remove them so the code reads cleanly, without changing how the Name and Format properties behave.

In the wrapper around Word's Dialog, the Name getter and setter copy `dlg` into a local `dlgObj` with an explicit `(object)` cast. The comment there explains why: Name is not on the typed Dialog interface, so it has to go through `InvokeMember`. The Format setter also writes `(object)value` into the `args` array. All of these are implicit upcasts to object, because a reference to the interface already converts to object, and a value type stored in an object array gets boxed either way. So the casts do nothing, and they trip the redundant-cast analyzer.

I'll drop the casts but keep the `dlgObj` local and the `args` array, so the late-binding calls stay exactly as they are. The boxing of `value` happens the same way without the cast. Since there is no change in behaviour, no new test is needed. Any existing tests that set Format or get and set Name through the wrapper should still pass unchanged.